Checks for the archive root still cast SordIdSpecialValues.ROOT to int before comparing it with a sord's id. Those casts are clutter and hide what the test means. Comparing a sord id with ROOT should read directly, with no explicit cast, and behave exactly as before.

In the availability check, the root test takes the single selected sord, reads GetSelectedSords()[0].Core.id and compares it with (int)SordIdSpecialValues.ROOT. The same pattern appears elsewhere, where GetSelectedSords()[0].Id != (int)SordIdSpecialValues.ROOT is used to exclude the root. Both checks rely on the cast. Once ROOT can be compared with an int id as it stands, probably because it becomes an int constant instead of an enum member, the cast adds nothing. I drop it here and at the other call site together.

The selection guards stay as they are: provider not null, list not null, exactly one sord. Only the right-hand side of the comparison changes, so the meaning must hold. Before dropping the casts I need to confirm what ROOT's type and value now are. Any other (int)SordIdSpecialValues usages in the project still need a look too, in case a leftover cast no longer compiles. A test should pin down that a lone root selection is still recognised and that a single non-root sord is not.